The Elden Ring–style arena and boss visuals take their sizes from gameplay tuning constants. The ring of arches, their height, the pillar scatter and clearance around the Sites of Grace, the halo offset, the cinder and light intensities and the lance crossbar all use values such as the grace cooldown, crit slot count, poise lock and per-hit numbers. Retuning combat would quietly move or resize the scenery. The layout should keep its current look and stop depending on combat balance. The crit-strike timing should also use the project's shared random-range helper, not a private duplicate.

The arena builder borrows gameplay tuning constants as geometry. The inner gold ring uses GraceCooldown as a radius. SlotCrit serves as the arch count and as the segment count for every pillar cylinder. CapPerSecond sets the base arch height, the cinder emission amount and the crit-site light range. PoiseLock sets the pillar angle jitter, the clearance around GracePos(0) and GracePos(1), and the speed range of the lance impact burst. PerHit sets the plinth radius, the halo's vertical offset, the crit hoop radius, the rock-ring distance and the lance crossbar width. None of these uses has anything to do with what the constant means. The code works only because the numbers happen to look right.

That coupling is the problem. A designer who shortens the grace cooldown or changes how many crit slots exist would also change the inner ring's size and how many arches stand. The comments already describe fixed layout facts: "Ten arches stand 36 degrees apart, offset by 18", arches 1, 4 and 7 being the fallen ones, pillars within 12 units of either Grace being skipped. Those statements hold only while the constants keep their present values. The constants are probably 40, 10, 14, 12 and 1.6 today, judging by those comments and the visual intent. I still need to confirm each one before writing the literals, because the goal is zero visual change.

I plan to write the plain numbers inline. I considered adding a second set of named layout constants, but nearly every use is a one-off dimension next to other literal dimensions in the same call, such as 8f, 1.3f, 0.8f and 1.25f. Naming only these few would be inconsistent. The clearance check and the jitter both use 12f. The 36-degree spacing depends on there being 10 arches. A comment is enough to tie those together. Other arena files in the project are getting the same treatment. For example, ChargePerKill and DropAt are leaving scenery and animation code there, so this matches the direction elsewhere.

The private Range01 inside the crit-strike state duplicates a Range helper already used elsewhere with the same call shape, such as Range(rng, 0f, 360f). I need to check that the shared Range has the form lo plus NextDouble times (hi minus lo) and draws exactly one value from the generator. Rng(0) feeds hitAt, so any difference in how many values it consumes, or in its mapping, would shift the strike timing. That timing probably has to match across clients. The comment puts the strike between 1.7 and 2.9 seconds with 0.9 seconds added for Duration. I keep that range by passing the same 1.2 and 2.4 bounds.

There are a few edge cases. SlotCrit is used where an int is expected, as the loop bound and the cylinder segment count, so those become the integer 10, not a float. PoiseLock appears in a Vector2 for burst speed, so it becomes 12f there. The arena's Rand() calls must keep their order and count. I am only replacing operands, not adding or removing calls, so the scatter pattern stays the same. The fallen-arch test, s % 3 == 1, depends on the loop running to 10, which it still does.

A test should pin the layout down directly. After building the arena it should find exactly ten arches, find no pillar within 12 units of either GracePos, and confirm the arch heights fall in the 14 to 19 band. It should also check that the crit strike's hitAt for a fixed seed is unchanged and lies between Rise plus 1.2 and Rise plus 2.4. A second useful check changes the gameplay constants in a test build and confirms the arena geometry does not move.